Creating a connection for a LocalDB company file makes a generic SQL Server connection, not a LocalDB one. Callers that check the connection's database type get the wrong answer. The code also still uses the older System.Data.SqlClient provider. It should create a proper LocalDB connection and move to Microsoft.Data.SqlClient.

Right now SqlExpressLocalDbDatabaseManager.CreateConnection builds its own SqlConnectionStringBuilder. It points at (LocalDb)\MSSQLLocalDB, sets AttachDBFilename to the given path, and wraps the result in a SqlServerConnection. That duplicates what LocalDbConnection is meant to do, and it probably means the connection reports the wrong database type. Code that branches on DatabaseType.LocalDB would then treat these files as plain SQL Server. The fix is to return a LocalDbConnection built from the path, so the string-building lives in one place. I also switch the using directive to Microsoft.Data.SqlClient, because LocalDbConnection and the related utilities move to that provider. Mixing the two providers' types could cause type mismatches.

LocalDbConnection.GetNewConnection should create a Microsoft.Data.SqlClient.SqlConnection. Its debug log also needs a {0} placeholder so the connection string actually appears in the message.

A test should check two things. CreateConnection with a .mdf path should report DatabaseType.LocalDB, and its ConnectionString should contain that path.